Players cannot put fences round their houses. Fence tiles should be built round a house and be tappable, so a tile can be selected and its fence deleted. Fences must stay after a restart. Today the game's startup brings up nothing that places, shows or hit-tests fences.

GameStart sets up the game's services in order. It creates the SceneAddLoader, then instantiates the AreaManager and SoaringText prefabs from Resources. None of these handles fences. Fence tiles sit beside a grid cell without taking it, so the usual cell occupancy probably does not fit them. To be tapped, they still need a collider that the camera's taps can find. MapSimple covers that. It adds a BoxCollider of the object's size when the object is clickable and has no collider yet. It needs an instance reached through MapSimple.Instance, and hanging it on Map.instance.gameObject ties its lifetime to the map. I need to check that Map.instance already exists at this point in startup.

I also instantiate the HouseFenceBuilder prefab from Resources and name it the same way as the others. That gives HouseFenceBuilder.Instance, which the tests reach. GameStart probably needs the Mimenia.SDK.Fences using. Tests should pin several things. Tiles must ring the house's bounding box without standing inside it. Tapping a tile must show the delete button and the highlight. Deleting one house's fence must leave the other house's fence intact. Fences must persist across a restart.